Clicking ConvertFuel with an empty fuel tank still adds energy, so the crew gets energy without spending any fuel. Converting should do nothing when there is no fuel. The probe countdown label also shows garbage once the remaining time drops to zero or below.

In the fuel-conversion handler, fuel is decremented only when `fuel > 0`. But the `energy = Mathf.Min(maxResources, energy + 5)` line sits after that block, so it runs every time. With zero fuel the player still gains 5 energy. The fix is to move the energy gain inside the `fuel > 0` branch, so energy rises only when fuel is actually consumed. The stranded-crew check that follows is left as it is. The test should set fuel to 0 with a probe out, click ConvertFuel and wait a frame. It should then assert fuel 0, energy 50 and no ending yet. The defeat "Not enough fuel to warp" should still arrive within a few seconds.

The probe timer branch for under 10 seconds builds "0:0" from the first character of `probeTime - probeTimer`. If the probe overruns its time, that difference is zero or negative. Zero gives "0:00", and a negative value gives a leading "-". I'll require the difference to be greater than 0 so that case falls through to whatever comes next. That later branch still needs a look to confirm it handles expiry sensibly.